Two problems in the queue processor. After it is stopped and started again, the new worker thread loses its name and runs in the foreground, so it can keep the application from exiting and is hard to spot in a debugger. And if a high-priority item throws while being processed, a caller waiting on its handle blocks forever. Both should behave like the first start and the normal path.

When `Start` finds that `_thread` is no longer unstarted, it tries to stop it and then makes a plain `new Thread(ProcessQueue)`. Its comment admits the replacement gets no name and is not background, unlike the one from the constructor. A foreground worker can keep the process alive after shutdown, which is not what the first start does. I'll give the replacement `IsBackground = true` and copy the name across. In an object initializer, `_thread.Name` is read before the new thread is assigned to `_thread`, so it still refers to the old thread's name. The comment needs rewording to match.

`HandleHighPriorityItem` calls `_processItem` and only then sets `item.Handle`. The comment claims the handle is still set if processing throws, but nothing makes that true, so an exception leaves the waiter stuck. Catching the exception here would hide it, so I'll use try/finally instead. The handle is set either way and the exception still goes to the caller, as it does today. A null handle stays skipped.

Tests should restart the processor and check that the new thread is background and has the same name. They should also queue a high-priority item whose processing throws and check that waiting on its handle returns.